The main window has elevated entry points only for the firewall and help-files tools. Context-menu, COM and uninstaller cleanup need administrator rights too, but there is no way to reach them from the main window. I want buttons that relaunch the app elevated, straight into each of these tools.

Right now MainWindow routes two admin-only tools through one-line handlers. FirewallClick and HelpFilesClick each call Services.DesktopShellService.RunAsAdministrator with a key ("firewall", "helpfiles"). The app then restarts elevated and opens that window. The new context-menu, COM and uninstaller tools also change machine-wide state, so they need the same route. Running them in-process from the unelevated window would fail. I'll follow the existing pattern: ContextMenuClick, ComClick and UninstallerClick, passing "contextmenu", "com" and "uninstaller".

Other pieces still have to change. The XAML must wire the buttons to these handlers. Whatever parses the startup argument has to recognise the three new keys and open the matching window; I still need to check where that dispatch lives. A test should pin that each key maps to its window and that an unknown key is handled sensibly. The recent-history work in MainViewModel is separate and runs unelevated, so it needs no handler here.